The board tests for the main window don't check two things we rely on. The first is that Reset (discovering the PSC boards again) still works after a channel has moved and one board's baud rate has been changed. Both boards should be found again at the new speed, the open channel controls should be cleared, and channel menu items should be unchecked. The second is that closing the window closes every serial port. Without these checks, a regression could leave a board unreachable or a port held open.

The board tests today cover opening channels and sliding them. They don't cover rediscovery after the link speed changes, and they don't cover shutdown. Rediscovery is the risky part. Once PSC (0) has been switched to N38k4, the reset has to talk to it at 38400 rather than the default. The expected label is "| PSC(0) /dev/ttyUSB0 N38k4 1.4 || PSC(1) /dev/ttyUSB1 N38k4 1.4 |", so both boards end up reported at N38k4 after the reset. The test needs a move before the speed change and another after it, so that the logged sequence ("move 2 ramp 7 position 900", "speed 38400", "move 2 ramp 7 position 800") shows the move worked at the new rate. After that it should see a "version" query from the reset, exactly one message box, no channel controls left, the N38k4 item still checked and "Channel 2" unchecked.

The speed change persists on the simulated board. So the Finally block has to switch PSC (0) back to N2400 before closing, or every later test in the "boards" collection would start at the wrong rate. The project tests will need the same cleanup.

For shutdown, nothing in the menus shows whether the ports are open. Rather than add a public accessor just for tests, I'll read the private Psc list through reflection and check IsSerialPortOpen on each board. All of them should be open after start and closed after form.Close(). It's brittle if the field is renamed, but it states the real guarantee directly.